Several control classes use meaningless local variable names, such as `o`, `v`, `obj2`, `num` and `mycssElem`, in the direction getter, the version getter and the script and CSS registration code. Readers have to trace usage to learn what each one holds. Rename them descriptively, with behaviour unchanged.

In this file the direction getter first returns the PanelStyle's Direction if the style is set. Otherwise it reads ViewState["Direction"] into a local called `o`, casts it to ContentDirection when it is non-null, and falls back to ContentDirection.NotSet. The version getter fills `version` when it is empty by formatting Major.Minor.Build from the assembly version, held in `v`. Sibling controls repeat the same logic under different names (`obj2`, `version1`), so I want one consistent name per concept across files: `savedDirection` and `assemblyVersion`. The counters become `scriptIndex` and `cssIndex`, and the directory locals `jsDirectory` and `cssDirectory`, which also stops them looking like properties.

This is only a rename, so the logic stays as it is. The null check, the cast, the format string and the counter resets keep the generated element IDs and insertion order the same. A check should confirm that ViewState and PanelStyle direction still resolve as before, that the version string keeps three parts, and that the script and CSS IDs come out unchanged.